The split-quantity dialog (拆分数量) still uses older window-declaration and dialog-result names that the other trade windows no longer use. It should match the rest so it keeps building, stays a resizable 300×200 popup, and reports confirmation the same way callers now expect.

Right now TradeOrderDivideWindow is declared through BaseControl.Window with the style flags POPUP, WINDOW_RESIZES and RESIZEABLE. After DB.Rows it closes with EndDialog(Result.OK). The neighbouring windows have moved to a different convention. They use WS_-prefixed style constants joined with |, an unqualified Window or Htmlayout.Window attribute, and IDOK both as the EndDialog argument and as the value compared against DoModal. Probably the old names no longer resolve. Even if they did, a caller comparing this dialog's result to IDOK might not see a match.

I am replacing the names directly rather than adding aliases for the old ones, so the code base has one vocabulary. The intent stays the same. WS_POPUP keeps the popup, WS_THICKFRAME keeps the border resizable, and the view, title and 300×200 size do not change. I also need to check whoever opens this dialog and make sure they compare against IDOK. A test should open the window, confirm a split, and check that the caller receives IDOK and that the frame can still be resized.